The private helper that writes the medication section headings in the Trakker.Model report code is named with a typo, "WritetMedsTitle". Rename it and fix every call site so the code reads correctly and searches by the proper name find it. Report output must not change.

The report builder writes a patient header, then three medication sections: "Current Medication", "Past Medication" and "Future Medication". Each heading goes through a private static helper that adds a paragraph to the Section and sets SpaceBefore. That helper is spelled WritetMedsTitle, with a stray "t", while its siblings are WritePatientHeader, WriteMeds and WriteEmptyMeds. The typo is cosmetic, but it breaks the naming pattern and makes the method hard to find by search.

I am renaming it to WriteMedsTitle and updating the three call sites together. The method is private, so callers outside this class probably cannot depend on the name. It is still worth a quick project-wide search for the misspelling to rule out reflection or string references. The body and arguments stay untouched, so the generated document should be identical. A rendering test that compares the three headings and their spacing before and after the rename would confirm this, and compiling is the main check.